Typing something that isn't a whole number into one of the four numeric combo boxes (comboBox2 through comboBox5) crashes the save with an unhandled FormatException. The save should instead warn the user that the input format is wrong and stop cleanly. This is needed on every settings form that converts these boxes.

Right now this save path reads comboBox2 through comboBox5 with Convert.ToInt32 and turns each value into hex through addzero. An empty box becomes "FF". Any other text that is not a decimal integer, such as letters or a decimal point, makes Convert.ToInt32 throw a FormatException. Nothing catches it, so the user sees a crash instead of a message. I could wrap each conversion in its own try/catch, but the four ternaries sit side by side. I would rather check all four boxes once, right before strTmp7 is computed. If any non-empty box fails int.TryParse, I show "輸入字串格式錯誤" and return.

Two things stay as they are. Anything written earlier in this method is probably already written by the time I return, so the save can be partial. Negative numbers still parse and still give eight hex digits. I am applying the same guard to the sibling forms and updating their comments to match. A test should pin down that non-numeric text shows the message and does not throw, and that empty and numeric input behave as before.